Printing a work item right after its first save fails to name the item. The page address for a new incident carries no ID yet, so the print dialog gets no ID. Print should open for the item just saved, using the identifier the page now holds.

The existing test covers printing when the page address already carries an ID: WorkItem.doPrint('incident') opens Print.aspx with workItemType=incident&ID=7. A new incident's first save happens in place, so the address stays at /Rep/Incident/Default.aspx with no ID. The saved id only lives in the hidden identifier field, ctl00_uxHiddenField_Identifier. If doPrint reads the ID only from the query string, it has nothing to send here. I still need to check how doPrint finds the ID today.

This test sets up exactly that page: the bare address plus the hidden field with value '8'. It asserts the first opened URL is Print.aspx?workItemType=incident&ID=8. That ties the ID to the saved item rather than to anything in the address. I leave the existing ID=7 case as it is, so the query-string path keeps being checked. If doPrint does not already read the identifier field, it will need to, probably preferring the field when it holds a value.